The Smart Dual forwarding code compares against bare numbers 0–3 to mean "off", "between SIMs", "SIM1 to SIM2" and "SIM2 to SIM1". The same holds for the phone-number picker indexes. Readers have to guess what each number means, and nothing ties the values to the order of the list entries. Give these list positions readable, shared names so the code says what it means and stays consistent across files.

In this file, the Smart Dual list is filled in a fixed order: off, between SIM cards, SIM1 to SIM2, SIM2 to SIM1. `SmartForwardListIndex` is then reset to a literal 0. The switch that maps `SmartDualState` to display text uses `case 0` through `case 3`. Elsewhere, `LatestSmartDual == 0` and several `SmartForwardListIndex = 0` resets carry the same unstated meaning of "off". The phone-number pickers reuse 0, 1 and 2 for current number, contacts and keypad. I want one set of named constants in `NetworkSettingConstants`, with four values for the Smart Dual positions and the picker ones alongside. Each literal gets replaced by the matching name. The switch cases need compile-time constants, so these must be `const` ints rather than static readonly fields. Otherwise the `case` labels won't build.

Behaviour must not change. Each constant has to equal the literal it replaces, and the Smart Dual values have to match the order in which the list entries are added. The default branch of the switch is untouched. A test should check that each value maps to the same option text as before. It should also check that a fresh initialization still selects the "off" entry.